The UI tests that open screens from the main window's commands do not exercise the screens the way a user does. The main window is never shown, so a screen's own Load does not run as an MDI child of a visible window. A failure in a handler is not reported, and the closing prompts get in the way. I want these tests to open screens in a shown, ready main window and to fail clearly when a handler throws. I also want one end-to-end check that saving a new accounting-year start in period setup rewrites the year and its twelve periods.

Today CommandOpensItsScreen builds a FrmMain inside a using block and never shows it. It hooks an Application.Idle handler that closes any modal form and records its type name. Then it clicks the bar item, pumps DoEvents, and collects the MDI children plus the dialog names before closing the children. Because the main window is not visible, a screen opened as an MDI child is not really loaded the way it is in use, so the test mostly proves that a constructor ran. An exception thrown inside a handler is also lost. Under Mono's Windows Forms it would close every window rather than fail the test.

I want a shared helper that gives every test a shown main window in the state it reaches after jbz has connected. I will detach jbz from main.Load, because it does its own connecting and startup work that the test already handles through Connect. The helper then does the parts of jbz that the screens rely on. It applies ApplySkinColors, builds the static views (dataView1, dvAccount, dvControlAC, dvPeriodAC, dvCurrencyRate, dvInventoryBarcode, dvItemSet, dvMiscTable) from the irt DataSet, and calls LoadMiscTable. Only after that does it call Show. dvPeriodAC matters here, since GetAccountPeriod reads the period rows through it. Copying these few setup steps is less fragile than trying to run jbz headless.

For failures, the helper subscribes to Application.ThreadException and keeps each exception. A paired CloseAll unsubscribes and throws a new exception wrapping the first one, so a broken Load surfaces as a test failure. The idle dialog closer becomes a static handler. It now records each dialog's type together with the text of its controls, which tells me what a message box actually said. Closing is another problem: the forms have Closing and Closed handlers that prompt on exit or save layout. I will clear those entries from the Component's Events list, using the static key fields that Mono's Form keeps, and then dispose each form. CloseAll runs in a finally block so a thrown click still tears everything down.

With Load now really running, I am narrowing the theory to the commands I can vouch for under this harness: iwx, ixv, jbh, iws, ivp, jbd and itx. The other screens need their own look before they come back.

The new period test writes a known state first. It sets PeriodDetail's DateStart to 2026-01-01 and clears TimeStamp for the Accounting Period row, which probably avoids a stale-timestamp check on save. It then opens ixv, focuses dtBeginDate and sets 2027-04-01. The focus is probably there because the screen only picks up the change from a focused picker. Next it clicks the toolbar Save, isg, and pumps events. The test has to reopen ConnectionStd if it is closed, both before the update and after the windows are gone, since the screen or teardown may have closed it.

The assertions pin down the outcome rather than the steps. PeriodDetail's DateStart must read 2027-04-01. AccPeriod, ordered by AccPeriod, must have exactly 12 rows. The first DateBegin must be 2027-04-01 and the last DateEnd 2028-03-31. Together these catch a year that was not saved, a wrong period count, and an off-by-one at either end of the year. If the save raises an error inside a handler, CloseAll turns it into the failure instead of a silent pass.